When unexpected bytes arrive at the start of the receive buffer, the parser no longer recognises any packet and stops making progress. It should skip past bytes that cannot begin a known packet and resynchronise. Partially received packets must still be kept until they complete.

Right now, each pass walks rcvPacketArray and compares the bytes after the first one against each entry's Label. It sets rcPacketOK only when a full match is found. If nothing matches, the buffer is left exactly as it was. A stray or corrupted leading byte therefore never leaves the buffer, and every later packet sits behind it. I want to drop one leading byte when no packet matches, but only when the data cannot be the start of a valid packet.

For entries that skip the full check, probably because too few bytes have arrived, I compare the bytes available so far with the same-length prefix of Label. The length is Math.Min of the label length and bufferIndex - 1. If any prefix matches, rcPacketPending is set and the buffer is kept. Otherwise I shift the buffer down one byte, decrement bufferIndex and zero the freed slot.

I shift by a single byte rather than clearing the buffer, so a real packet starting at offset one survives. When bufferIndex is 1, availLen is 0 and the empty prefix counts as pending, which is acceptable.

Tests should check three things. A junk byte followed by a valid packet still decodes. A truncated but valid label prefix is not discarded. Repeated junk drains one byte per pass.